The mapping that turns price-list data records into xxj rows no longer compiles. The source data type now exposes unit price and index as nullable values and uses different member casing. The rows still need to be filled correctly so material price lists load.

The loop copies each data record's fields onto a new xxjRow. It reads data.IDX and data.BHSFDJ, but those members are probably now called Idx and bhsFDJ on the data type. CLDJ and Idx probably became nullable, since the fix needs GetValueOrDefault. Assigning a nullable straight into the row's non-nullable columns fails. CLDJ's underlying type also looks like it is no longer double, which is why it needs Convert.ToDouble. I'll point the code at the new member names and unwrap the nullables with GetValueOrDefault. A missing price or index becomes zero instead of throwing, which matches how an empty cell reads in the row.

Another choice would be to skip records with a null price, or to make the row columns nullable. Either would change the row schema and whatever code uses it, which goes past this fix. Zero is the least disruptive default. A test should check that a record with a null CLDJ and a null Idx gives 0 in both columns. It should also check that a record with values set is copied unchanged, bhsFDJ and FDJ included.